Two of the stream donation tests repeat the same setup word for word. Each loads the room, forces the donation chance so every roll passes, puts viewers online, waits briefly and then sends a Disco action. Because of the copying, the tests are harder to read and easy to let drift apart. I want that shared scenario stated once, so each test shows only its viewers and its assertions.

StrongTastesDonateWithAMessageAndMoneyGrows and DonationRulesHoldAtTheirEdges open with the same sequence. It calls Room.Load and sets Stream.ChanceDonBase to 1. It adds two viewers to Online, runs "wait 0.02" on the room and sends new Action("Disco") to Stream.Receive. The only difference is which viewers are made. Each time this scenario is copied, the chance of a small divergence grows, for example a different wait or a forgotten chance override. That would quietly change what a test measures.

I'll pull the sequence into a private static helper in StreamTests that takes the viewers as params. It should be named for what it sets up. The call order has to stay the same. The room loads first, because loading probably resets state such as Online or the chance. Then the chance is set, then the viewers are added, then the wait, then the action. The viewers are still created with Fan in each test before the call, so the test can assert on them afterwards. A short doc comment should say what state the helper leaves behind. The assertions stay as they are: Don counts of 1 for fan and hater with Money 10 + 10 + 1, and for the edge case 0 for mild, 1 for broke and Money 10. This is only a refactor, so both tests should pass exactly as before.